The ship AI script and several scripts around it are hard to read because conditions are padded with explicit `(bool)` conversions, casts to a type a value already has, and `System.Object.ReferenceEquals(..., null)` where a plain null comparison means the same thing. Lines like the home-assignment check or the war check in enemy scanning are long enough that their meaning gets lost. I want these expressions reduced to ordinary idiomatic C# across the affected scripts, with no change to behaviour: the same objects must count as present or missing, and targeting, mining, exploring and homing must work as they do now.

In `SpaceVehicle` the conditions are wordy for no reason. `(bool)(closest)`, `(bool)(this.home)` and `(bool)this.empire` are explicit calls to the implicit bool conversion that UnityEngine.Object already supplies. `(bool)(((Gravity)obstacle.GetComponent(typeof(Gravity))))` casts a Component to `Gravity` only to test it for truth. The home check does the same with `ManufactureShips`. `SetEmpire` casts a `Transform` parameter to `Transform`. The war check in the enemy scan wraps `warringEmpires` in `!System.Object.ReferenceEquals(..., null)`. Each of these makes the code look stranger than it is.

The thing I must keep is Unity's notion of truth. A destroyed object is not a C# null but still tests false. Every `(bool)` cast here already goes through Unity's implicit operator, so writing `if (closest)` or `this.empire && ...` reaches the same operator and still treats destroyed objects as missing. Dropping the casts to `Gravity` or `ManufactureShips` before the test is also harmless. `GetComponent(typeof(T))` returns either null or a T, so the cast could never fail and the test only cares about presence. I keep the typed casts where a member is read, as with `.gameObject` on `ManufactureShips` or `.warringEmpires` on `Empire`.

The one spot needing thought is `warringEmpires`. It is a `GameObject[]`, an array and not a UnityEngine.Object, so `!= null` on it is a plain reference comparison, the same as `ReferenceEquals`. I could write `(bool)` on the array, but that would not compile, and leaving `ReferenceEquals` keeps the noise. I also leave the `!=` between the two `empire` transforms as it is, since that comparison already uses Unity's overload. The `&&` order stays the same, so `this.empire` is still checked before `GetComponent` is called on it.

The bounds stay exactly as written. The enemy check rejects only when `minScore > this.scanDist`, so a target at exactly `scanDist` is accepted. The mining check rejects when `minScore >= this.scanDist`. Explore still computes `distToHome` only when `home` is truthy. Obstacle avoidance still requires `Time.timeScale` above zero. The same kind of tidy-up goes into `SpaceVehicle1`, `Weapon`, `Empire`, `Portal`, `Remover`, `Resizer`, `Consume`, `Screenshot` and `Gravity`: dropped `(bool)` casts on `GetComponent` results, dropped `(UnityEngine.Object)` and `as Object` casts into `Destroy`, a dropped `.gameObject` on what is probably already a GameObject, dropped `(float)` casts on `Mathf.Pow` arguments and an `int` multiplier, and a dropped `.ToString()` on the Kongregate username. Each of those should be checked to be type-preserving, which it is if the username is a string and `realDist` is a float. The remaining scripts touched by this cleanup still need a look for the same patterns.

A test should fix the behaviour rather than the syntax. A ship whose home is null, with an empire that has a `ManufactureShips` child, should adopt it as home. With an Unaligned empire or no such child, it should go down the Death path. A destroyed enemy should not be picked. An empire with null `warringEmpires` should not crash the scan. Targets at exactly `scanDist` should be taken by the enemy check and refused by the mining check.